The ALTYAZI subtitle form's setup is fragile. Its grid is seeded with a starting row that has more blank values than the grid has columns, and the file imports namespaces it does not need. The form should load cleanly, with a first row that matches its columns.

In the form's setup, the grid gets its columns one by one, ending with SATIR2 and SATIR3. A blank starting row is then added through Rows.Add with eight empty strings. I need to count the columns set up just above, but the seed row should carry exactly one value per column, and I expect that to be seven. An extra value can make the add fail or behave differently depending on the runtime, probably more strictly under Mono than on Windows. Trimming the call to seven empty strings fixes this without touching the column definitions or the sizing that follows. That sizing fills the form and leaves a 50-pixel margin on the right and bottom.

The imports of MySql.Data.MySqlClient and System.Windows.Forms.ComboBox look like leftovers. A type-level import of ComboBox brings its members into scope and can make names ambiguous. Before dropping either import I will search the file for unqualified MySqlClient types and for shared ComboBox members. The MySql and MySql.Data imports stay. A test should open the form and check that it loads and has one row whose cell count equals its column count.